The "bonusPage" analytics events sent from the unlock/collect popup decide whether to report "2" by comparing the current feature key against a bare number. Nothing says which feature that number means. If the feature numbering ever changes, these events would quietly start reporting the wrong value and skew the reward-flow data. The same kind of unexplained literal also appears elsewhere, for example a find-page state being set to a raw number. The goal is for these checks to say plainly which feature they mean, while every tracking call behaves exactly as it does today.

In UI_UnlockCollectPopup there are four calls to MagicTavernHelper.Track("bonusPage", ...). They fire with codes 1 and 2 while the popup is being set up, and with codes 3 and 4 from the two button handlers. Each one passes "2" as its second element when LockManager.featureKey == 3 and an empty string otherwise. The intent is probably "we arrived here through the reward feature," but the code never says so. A reader has to know what 3 means, and a renumbering would break the analytics without any error.

The features already have a named enum, ImageListSceneManager.Features, and its reward member is the entry these checks refer to. I am comparing against (int)ImageListSceneManager.Features.reward. I am not adding a popup-local constant or a helper. A local constant would create a second source of truth that could drift from the enum. A helper such as IsRewardFlow() would be tidier, but it is more than this cleanup needs. The cast is needed because featureKey is an int. This only holds if reward's underlying value is really 3; I need to confirm that in the enum before calling this a no-op. If it is not 3, the change would alter which events report "2".

The goPaint handler also assigns LockManager.featureKey = 3 when the network is available. That sets the same feature the checks test for. It probably deserves the same enum-based form so that the write and the reads cannot disagree, and I should look at it while I am in this file. Other places that compare or assign featureKey with literals need a look too. In the same pass I am replacing the find-page stateValue of 2 with UI_FindPage.StateEnum.DailyReady, which is the same kind of cleanup.

A test should pin down the payloads. With featureKey set to the reward value, each of the four tracking paths must send "2" as the second element. With any other value, they must send an empty string. The first element (1 through 4), the artist key, and the theme-key fallback to "" when artistCorrespondThemeDic has no entry must stay unchanged.